The Diagnostics and Dcl code is hard to read in places. It has vague local names such as `tmp` in the object tracker, a P/Invoke wrapper named unlike its DLL entry point, redundant casts and throw-via-temporary patterns. Clean these up so the code reads clearly, with behavior unchanged.

In the object tracker's add path, under `_lockObj`, a local called `tmp` starts as `String.Empty`. Only when `_objectTrackingLevel == 2` does it take `e.StackTrace` from a caught exception. It is then passed to `new ObjectTrackerObject(obj, tmp)`. The name hides that this string is the captured trace, and that it stays empty at every other level. I'm renaming it to `stackTrace` so the intent is plain next to the existing comment.

This belongs with the same readability pass in sibling files. `Trace2` becomes `AdaptTrace` to match its `EntryPoint`, and the DllImport still binds to the same export. The `(object)` cast on `CreateInstance` is redundant and goes. The `(FPLog)null` cast also goes, but I should confirm the delegate call still resolves without ambiguity. The `convertEx` temporaries are replaced by direct throws with identical messages. None of this changes behavior, so the existing tests should still pass. A useful check is that level-2 tracking still records a non-empty trace and other levels record an empty string.